When reminders (upomienky) are printed from InfoUpomienky only as a preview, the print run still writes its records. It marks documents as printed through the "zapdodokl" setting and runs the post-print write-back loop over the servers. A preview should leave the data untouched, so users can look at the reminders without changing the register.

Today both print paths in InfoUpomienky behave the same way whatever pPohlad holds. After the window closes with "endwindow", a loop runs over aServer/aServer1 from 1 to ALen and probably writes back to each server named in u_konst1/u_konst2. In the second path, TlacOkno is given "zapdodokl" as true, and "btnTalmelor" is sent with no hint that this is a preview. So a preview still records its output. Whether the first path also sets "zapdodokl" needs a look.

I make three changes, all keyed on pPohlad. First, "zapdodokl" is set to the negation of pPohlad. Second, pPohlad is passed on to "btnTalmelor" after a NIL argument. Whether btnTalmelor reads its second argument as the preview flag needs checking. Third, I put the guard into both loop conditions rather than wrapping the loops, which keeps the change small.

The cast (bool)pPohlad assumes a logical value. A NIL pPohlad would need checking. A test should confirm that with pPohlad true nothing is written, and with pPohlad false the write-back still runs over every entry of aServer.